Online games have several faults. The turn index a client receives is never wrapped to the player count, so currentTurn can point past the last player. Received voice data never plays on the other player's side. A tapped opponent's profile shows coins in place of total earnings and zeroes for two- and four-player game counts. Web requests are left undisposed. Turns, voice, and profile stats should all work correctly.

In Rpctest the loop subtracts the playerCount pref from a local copy i, but currentTurn is then set from the untouched someVar, so the reduction is thrown away. The loop should reduce someVar itself, which is cheap and keeps the >= bound as it is. In the voice receive handler, fullDataVoice is indexed up to GameManager.Instance.voiceDataCounter without being sized for it, so a sample arriving after the counter grows probably faults before anything plays. I will allocate it to voiceDataCounter's length each time before the loop fills it. Keeping a fixed buffer instead would break as soon as the counter changes.

In the profile fetch, the Profile constructor gets jsonR.coins_count in the earnings slot and literal zeros for the last two counts. The Fields type probably already has totalEarnings, twoPlayerGames and fourPlayerGames, since the matching PlayerProfile fetch uses them too. That should be checked. The getRequest should be disposed once the response is handled, whatever the result. Tests should cover a few things. A rival's totalEarnings must come through on Player(1).GetProfile(). The receiving AudioSource must be playing after CmdSendVoice with voiceDataCounter set to 2. A turn value at or above playerCount should wrap back into range.